The pager misbehaves in several small ways. A Page value of 0 or a negative number in the query string is kept as the current page. The page links can include a "..." link that points to page 0 or below. When Page is the first query parameter, rebuilding the URL leaves the next parameter without its "?". Assigning a DataSource on a short last page permanently shrinks PageSize. Invalid input should fall back to page 1, links should stay valid, and PageSize should remain what was set.

The constructor only replaces the -1 sentinel with 1. A Page value such as 0 or -3 parses without error, so it survives and becomes m_CurrentPage. That gives a negative m_FirstToShow when DataSource is set. Treating anything below 1 as page 1 covers the sentinel and these bad values together. In the link builder, the "..." entry is added whenever isAddingDotes is true, even when position has dropped to 0 or below. The result is a link to a page that does not exist, so that entry should only be added when position is above 0. The new test expects page 5 of a small set to start its links with a real link to page 1, and it should keep checking that.

For the URL, the code strips the existing Page parameter with a regex replace. If Page came right after the "?", what remains has an "&" but no "?". I plan to check for that after the replacement and turn the first "&" into "?". Rewriting the regex to handle each position would be harder to read. The check runs after the block that removed something, not inside it.

In the DataSource setter, m_PageSize is overwritten with dataSource.Count when the records run short. That smaller size then leaks into later PageSize reads and later DataSource assignments. A local pageSize used only to compute m_LastToShow keeps the field intact. The data layer's GetItems also needs to stop reading past the last row and return an empty page, and its test should assert that a start index beyond the data gives no items.